Material thumbnails in the covering list sometimes load corrupted when the material file is not read in a single pass. Their sprites also come out badly offset, because the pivot is given wrongly. Both should load fully and stay centred, as other thumbnails in the app should.

In CreateCoveringList the .valnomex file is read into a buffer of the file's length. The loop calls fs.Read(bdBytes, 0, bdBytes.Length) each time, yielding a frame between calls. Read may return fewer bytes than requested, and each later call writes again from index 0. A short read therefore overwrites the start of the buffer and never fills the tail. My fix keeps a running offset, asks only for the remaining length, and stops when Read returns 0. The buffer is already sized to fs.Length, so there is no reason to switch to a different read approach. The same loop pattern is used when CameraSetup reads its resources file, so I fix that in the same way.

The thumbnail sprite passes rt.center as the pivot. Sprite.Create expects a normalized pivot, so a pixel centre such as (64, 64) puts the pivot far outside the sprite. I use new Vector2(0.5f, 0.5f). GammaRivestimenti has the same mistake and needs the same fix.

A test should feed a stream that returns short reads and check that every byte ends up in order. It should also check that the created sprite's pivot sits at the rect centre.